When a schema's owner is dropped or re-created during synchronization, the generated script fails. SQL Server won't drop a user who still owns a schema, and re-creating the owner can drop and re-create the schema itself. Schemas should survive an owner change intact and end up owned by the right user.

Right now the schema synchronizer's BuildAlterScript only emits an ALTER AUTHORIZATION to the new owner in the create section. That runs after the old owner's DROP USER, which fails while the user still holds the schema. When the owner is re-created, the base PrepareCore may also promote the schema to ReCreate, which would drop it and everything in it. So I override PrepareCore to turn ReCreate into Alter. In BuildAlterScript, I look up the old owner's synchronizer through DatabaseBuilder.GetCorrespondingBuilder. If its Action is Drop or ReCreate, I emit a drop-section ALTER AUTHORIZATION that hands the schema to a temporary user, and I set DatabaseBuilder.TemporaryUserNeeded.

I set a flag instead of creating the user per schema because several schemas may need the temporary user, and it must be created once and dropped once. The builder resets the flag and adds the create and drop scripts for it. The name needs its closing brackets escaped.

Tests should check the order of steps (create temporary user, hand the schema over, drop the old owner, create the new one, reassign, drop the temporary user). They should also check that there is a single CREATE for the temporary user, and that an owner re-created under the same name never produces a drop of the schema.